Across the MMBLL business-layer classes, including the one in the Evrenia.MMBLL.MMHead namespace, the using blocks are full of namespace imports that nothing in those files uses. They hide the real dependencies, slow down reading, and clutter reviews. Each file should import only what it needs, and behaviour must not change.

In this file, the header imports MessageBroker, GenericEnum, GenericProperties, UniqueCodeGenerator and several FrameworkDAL DTO namespaces: DocumentType, MasterDTO, Notification, ORM, UserType and Ware. As far as I can tell, the class body refers to no types from these. What it does use comes from the ErrorHandling, GenericClass, CommonFunction, Nhibernate, Event, Login, SucessORErrorDTO and TalraVia.DTO.MMHead namespaces, so I keep those. The sibling BLL files in Production, ProductCost, MRPPartyType, BinUsage, Register and others carry the same kind of leftover imports, so I clean them in the same pass rather than one file at a time.

I prefer deleting the imports to fully qualifying names or adding global usings. Nothing ever resolved through these namespaces, so removing them changes only the header. The risk is extension methods and ambiguous type names. If a dropped namespace supplied an extension method, or disambiguated a name like a second Transaction type, the build would break. A clean compile of the MMBLL project is the test that matters, along with checking for no new ambiguity warnings. Runtime behaviour stays the same.